The scripts that spawn particles, indications and coin popups wrap every Instantiate call in a GameObject cast, written either as a prefix cast or with "as GameObject". Resources.Load<Sprite> results get the same treatment with a Sprite cast. These casts are redundant noise that hides intent and can mask a type mismatch. Clean them up across the project without changing any runtime behaviour.

In the Drag OnMouseDown handlers for tool2, tool3 and tool4, each Particles3 spawn is written as (GameObject)Instantiate(...), and so is the indication spawn inside the loop over Indication. The same pattern, or its "as GameObject" form, runs through Drag2, Drag4, TireDust, CollissionScript, Winner, Spiner and the other spawners. Petrol_Pump_Scene also casts Resources.Load<Sprite> to Sprite. These casts are probably there because the fields feeding Instantiate are declared as GameObject, and the generic overload already returns that type, so the cast adds nothing. The generic Load already returns Sprite. The "as" form is slightly worse: a wrong type would turn into null and fail later instead of failing where it happened.

I am dropping the casts and leaving the declared types, positions, rotations, sortingOrder 100, the Destroy delays and the sound calls as they are. The alternative of switching to var would work but is a wider style change. This only compiles if every argument is typed as GameObject, so each field needs checking. Anything declared as Object or Transform would need its type fixed rather than simply losing the cast. Several results, such as part, parts and process, are assigned and never used. I am not touching those here. No behaviour should change, so the test is that the project compiles and that dragging each tool still spawns particles drawn over the sprites and indications that disappear after 3 seconds.